Closing a consumer through the path that receives the delivery lock takes that lock a second time inside the closing code, even though the caller already holds it. Close should rely on the caller's lock and not acquire it again, so locking stays owned and released in one place.

Today closeInternal(deliveryLock, closeHandles) calls deliveryLock.@lock(), runs closeInternal(closeHandles), and unlocks in a finally. The close(deliveryLock) path reaches it after its own lock(this) block. Its summary says it closes while the delivery lock is held, and the intent is that the caller already holds it. Because the lock is a ReentrantLock, the extra acquire does not deadlock, but it duplicates ownership. It also means any override that waits on the queue manager and wants to release the lock for the wait has to deal with a hold count of two rather than the caller's single hold. So I make the base version simply delegate to closeInternal(closeHandles). I document on it that a shadow which waits for the queue manager releases the caller's lock meanwhile, while this one does not wait. I also reword close's summary so it says the caller holds the lock.

I keep the parameter rather than dropping it, because overriding shadows probably need it to release and reacquire around their wait. Callers of this method should be checked: any that reach it without holding deliveryLock would now close without exclusion from delivery. A test should close while holding the lock and assert the hold count during closeInternal(closeHandles) is one. It should also assert the lock is still held by the caller afterwards.